The Queue page tests build their own service container, with a hand-kept list of registrations that copies "the part of InfrastructureRegistrations the Queue page uses". The list has to be kept in step with the program's real composition by hand. When a service gains a dependency or a registration changes, these tests can break. Worse, they can pass while running against a wiring the app no longer uses. The tests should run the Queue page over the same services the program registers at startup. They should keep only their own database file and a media folder.

Today QueueWorkspace makes a ServiceCollection, adds logging and the TestDb's context factory, then calls AddProcessing and AddViewModels. After that it registers more than a dozen infrastructure singletons one by one: thumbnails, notifications, clipboard, launcher, ExifTool adapters, MetadataWriteGate, MediaCatalogService and its two interface forwards, metadata edits, folder config, run status, metadata events and recent folders. It builds a ServiceProvider, points App.Services at it, and on dispose it disposes that provider and then the TestDb. The comment in the code admits this is a partial copy of the program's registrations. That is the problem: it drifts from the real composition, and nothing checks that it has not.

TestDb is now becoming the one place that builds the program's services. It calls AddServices on an empty host builder and points the DbContext at the temp SQLite file. It gives StockConnectionStore the temp root, binds the navigation host to a no-op, and migrates the database. So the workspace should not assemble anything itself. Services becomes _db.Services, typed as IServiceProvider, because a host exposes its provider as IServiceProvider, and the Queue view model comes from it as before. I could instead call AddServices inside QueueWorkspace. That would duplicate the database and stock-folder overrides that TestDb already owns, and UploadHost is moving the same way, so both helpers should share one builder.

Disposal changes with it. The host now lives inside TestDb, so the workspace closes its windows, clears App.Services, and awaits _db.DisposeAsync(). Disposing the provider separately would dispose the host's services twice. The order matters: App.Services has to be null before the host goes away, so that no view resolves from a disposed provider. The now-unused usings for Composition, Data and Services can go. Folder still comes from _db.Root, so the media files sit beside the database.

Now the full program composition is in play, so anything AddServices registers, such as hosted services, comes along with it. I need to check that the Queue tests do not depend on something the old list left out or replaced. The existing Queue tests should pass unchanged. That shows the page resolves and works over the real registrations.